The birthday and anniversary reports list the wrong people. Birthdays are matched by day-of-year, so a birthday on 1 March is missed in a leap year. A range that crosses New Year finds no birthdays at all. An anniversary falling on the day after the range can still appear. Ages and anniversary years come from today's year, not from the year of the date inside the range. Separately, a query with broken SQL fails silently and returns an empty data set. We want correct dates and ages for any range, and SQL errors reported to the caller.

Today the birthday query in both report classes compares DATEPART(dayofyear, Birthdate) with the day-of-year of @Start and @End. That breaks in two ways. After February, day numbers in a leap year are one higher: 1 March is day 61 in 2024 but day 60 in 1981, so a 1981 birthday on 1 March never matches a range starting on 1 March 2024. And when the range wraps past 31 December, the start day is larger than the end day, so the BETWEEN matches nothing. The age cell is DateTime.Now.Year minus the birth year, so it depends on when the report runs, not on the range.

The anniversary query already shifts the date into the year of @Start with DATEADD and DATEDIFF, so I'll reuse that for birthdays rather than patch the day-of-year arithmetic. The plan is to move the birthday into the year of @Start, and also into the year after it, and keep the row if either copy lies between @Start and @End. That ignores the birth year, handles leap years because real dates are compared, and covers a range into the next year. The anniversary query's second branch is keyed on @End's year; I'll make it the year after @Start to match. Its @End parameter is currently pEndDate plus one day. Against a midnight date with BETWEEN, that lets an anniversary on the day after the range through, so it should be the end date itself. The age should be the one reached on the birthday inside the range, worked out from pStartdate rather than from DATEPART or the current year.

The data helper catches every exception and drops it, so a malformed statement returns a data set with no tables. I'll rethrow it, wrapped in a plain Exception that carries the message and keeps the original as inner exception. Assert.Throws<Exception> needs that exact type. The existing test for GetDataSet2 with "SELECT FROM WHERE" asserts empty Tables and has to become a throws assertion. GetDataSet1 with a missing table is already expected to throw, which fits. Callers that relied on the silent empty result probably need a look.

For the tests, the birthday case should use a 1981 birthday on 1 March against a March 2024 range. It should pin both the name and the age "43", and the anniversary age as the fixed "23" instead of something derived from DateTime.Now. A second run from 15 December 2024 to 10 January 2025 should find a 5 January birthday. It should not find an anniversary on 11 January, which is exactly the day the old plus-one end date would have let in. That anniversary check assumes the BirthdayAnniversary class's anniversary query gets the same end-date fix, which still needs a look.

For TestReport, the window runs from a year back to a month ahead. A contact born exactly 30 years ago today should show in the birthday section. Both the anniversary five days ahead and the one two months ahead, which falls inside the window in last year's copy, should show in the anniversary section. I'll compare the anniversary names after sorting, since the query's ORDER BY puts matches in @Start's year first. I'll also add a contact with no dates to confirm null dates stay out. The test name should say it covers the whole window, not just the coming month.

Edge cases I'm keeping in mind: DATEADD moves a 29 February birthday to 28 February in a non-leap year. The +1 branch can match only when the range reaches the following year. Ages for wrapped ranges depend on how the age is computed from pStartdate, so I won't assert a number there.